After a successful save, the concurrency snapshot of a DAO object reflects the in-memory instance and not what the database row actually holds. The next optimistic-concurrency check can then compare against stale or wrong values. The snapshot should reflect the stored row.

Right now, after both save paths succeed (the one that sets `_isUpdate = true` and the update path), the code sets `_concurrencyArray = GetSerializedObject(this)` whenever `_concurrency` isn't `Ignore`. That serializes the object as it sits in memory. If the row ends up different from those fields, the snapshot won't match what the database holds. That can happen through defaults, triggers or columns the save doesn't write. The next concurrency check would then compare against values that were never stored.

I'll have the snapshot serialize a freshly loaded `DAO.Cocina_utensilio_owned(_id)` instead of `this`. I'm assuming the id constructor loads the row, which I still need to confirm. This costs an extra read per save, but only when concurrency checking is on. I could try patching `this` field by field instead, but that wouldn't capture what the database actually changed.

The same fix has to go into the other DAO classes that snapshot `this` after a save. A test should save a record and then confirm that a second save, with no external change in between, passes the concurrency check. It should also confirm that an outside update made after the save is detected.